Startup scripts registered from the server side leave out the closing semicolon on each call, for example OpenPop for purchase orders and showDialogCloseQuote for closing a quote. When ASP.NET combines several startup scripts in one response, or script is appended after them, a missing terminator can let two statements run together and break the popup or dialog. Every registered startup call should end as a complete, terminated JavaScript statement across the web forms.

Right now this form calls ScriptManager.RegisterStartupScript with the addScriptTags flag set to true, and passes strings like "javascript:OpenPop('" + IdQuote + "')" and "javascript:showDialogCloseQuote()". The OpenPop registration happens in two places, the check for IdQuote greater than zero and the quote-close path that also calls bll.UpdateQuoteClosed. The showDialogCloseQuote registration is in btnClose_Click. None of these strings ends with a semicolon. JavaScript's automatic semicolon insertion usually covers for this, but I can't count on it if the emitted blocks are concatenated or something else follows on the same line. In that case the next token could be read as a continuation of the call.

The fix is a single trailing ";" on each string, with the key, the type and the addScriptTags flag left alone. I'm not dropping the "javascript:" prefix even though it's only a label inside a script block. Removing it is a separate cleanup and would enlarge the change. The same pattern shows up in many other forms and controls (RepeatDetail, alert, mensaje, showDialogFolios, PackIssues, window.location.reload), and I'm applying the same edit there so the code stays consistent. To test this, I'd do a postback that closes a quote and check that the rendered startup script holds OpenPop('id'); with the terminator and that the popup still opens.